The dashboard's game telemetry settings cover the port, the forward port and full speed. They have nowhere to keep a user's own packet layouts. Users want to describe telemetry formats for games PadForge doesn't know, binary or JSON, and have them saved and used by the reader like the built-in ones.

Today DashboardViewModel exposes only scalar telemetry settings as observable properties: _gameTelemetryPort, _gameTelemetryForwardPort and _gameTelemetryFullSpeed. A formats dialog that edits a list of custom formats needs somewhere on the dashboard to hand its result back to, so settings persistence and the runtime can pick it up. I'll add an observable array of CustomTelemetryFormat from PadForge.Common.Input.Telemetry, initialised empty so nothing downstream sees null.

I'm making it an array replaced whole rather than an ObservableCollection, even though the file already imports ObjectModel. The dialog commits all formats at once, and a single property change is then the only signal listeners need to recompile. Per-item collection events would leave half-edited states visible. Whoever saves and loads settings, and whatever feeds formats to GameTelemetryRuntime.BuildVariables, probably still needs wiring to this property. The tests pin the editor side: an edited format must compile and decode a packet. Binary tests cover scale, endianness and length; JSON tests decode fields by key. Problem must reject bad names and offsets past the length.